The job property screens (PS.JobProperty) refer to enum members that the Cms enums do not define today. Examples are a FRONT value, the FROM_PROFILE_JOB, PAGE and SOP sources, the CMY_COLOR_*, DESNRGB*, SPOT* channel names, and an upper-case SPOT colour type. Until those names resolve, those screens cannot compile against the resource manager. Existing values must keep their current meaning.

Today the first Cms enum holds only CMYK and PRINTTARGET, and the next holds only OUTPUT, PRINTER and JOBPROPS. The channel enum ends at b = 6, and the colour-type enum spells Spot in mixed case. The job property screens use other spellings and some extra concepts, so their references fail. Where a name is clearly another spelling of an existing member, I make it an alias instead of a new number. CMY_COLOR_B and DESNRGBB map to b, the SPOTC/K/M/Y names map to c, k, m and y, and SPOT maps to Spot. That way comparisons and switch statements written against the old members still match.

Names with no existing counterpart get fresh values past the current ones: FRONT = 2, and FROM_PROFILE_JOB, PAGE and SOP as 3 to 5. The same pattern runs across the framework and services enums that change alongside. Aliases in C# enums have a catch. ToString and Enum.GetName on a duplicated value may return either name, so any code that persists or displays these names still needs a look. A test should check that each alias equals its original, for example SPOTC equals c and SPOT equals Spot. It should also check that the new values do not collide with existing ones.